When a chat message arrives, the worker thread walks the listener list without holding the lock. If a listener is added or removed at that moment, the loop can throw or skip listeners. Dispatch should stay correct while subscriptions change concurrently.

Right now the receive path, after storing Chat and Rename messages in ChatMessageHistory, loops straight over `listeners` on the worker thread for every message other than KeepAlive. The comment says outright that the list is read without the lock. Subscribe and unsubscribe probably take `lock (this)` while they change `listeners`, so an enumeration running at the same time can see the collection change underneath it. It may also call into an inconsistent list.

I'll take `lock (this)` just long enough to copy the list with `ToArray()`, then call the delegates from that copy outside the lock. I don't want to hold the lock around the whole loop. A handler that subscribes or unsubscribes, or blocks, would then stall other threads or risk deadlock. With a snapshot, a handler added during dispatch first sees the next message, and one removed during dispatch may still get the current one. That is acceptable. I still need to confirm that every mutation of `listeners` locks on `this`. A test should keep dispatching messages while adding and removing listeners from another thread and check that no exception is thrown.